In the label template screen, every row's Template column shows "--" and Download does nothing, even for labels that have a stored template file. The list should show whether each label has a file, and Download should work for those that do, without the list loading the file bytes. When the selected row changes, a local file picked earlier should no longer carry over to the new row.

The list query in Query selects '' as template_file and the literal '0' as template_file_length from t_label. SelectionChange converts TEMPLATE_FILE_LENGTH into TemplateFileLength and checks for null or 0. Because of that, the branch for "no file" always runs, so every row looks empty and Download stays inert. The cause is the hardcoded '0'. I keep the file column blanked so rows still carry no bytes. Instead of the literal I select length(t.template_file), which gives the real size cheaply. A download still reads the file separately by id. Rows with no stored file probably give a null length, and rows with an empty blob give 0. The existing null-or-zero check already treats both as "--", so it needs no change. The comments in both places also have to be brought up to date.

Separately, SelectionChange never clears LocalTemplateFile, so a file chosen for one row could be saved against another. I set it to null at the start of SelectionChange, before the null-row check, so that a null selection clears it as well. A test should cover three things: a row with a stored file reports a nonzero length and enables Download, a row without one shows "--", and switching rows clears LocalTemplateFile.